When I pick a stop in the site list and use the route edits on the Routes tab (Remove, Before, After, New Route), they don't act on the site I selected. Selecting a site should make it the stop those edits work on, and selecting a second site should make that one the stop it goes before or after.

The list's selection handler only shows the first selected site's latitude and longitude in lblLatLong. It leaves intSelectedID, selectedRoute, selectedSeq, targetRoute and targetSeq as they were, so the route buttons probably work from stale or empty values. I'll set intSelectedID from the first selected item and fill the route and stop from the site's first SiteName1–5 slot that holds "route-stop". The split is at the last hyphen, because route names can contain hyphens themselves. I put that lookup in a helper, RouteSlot, rather than inline. It reloads the SiteLocation table each time, which costs a little but means I never read a stale dataset. The target is cleared on every selection and is only filled when exactly two items are selected. A site on no route gets empty strings.

A test should select the first stop of a joined route, raise the list's Click, and then raise btnDeleteStopfromRoute's Click. After refilling the table, that site's SiteName1 should be "0", and exactly one site should be the new stop 1 of that route.